Adding a second plan for a field that already has one leaves two plans for that field, both in memory and in the farm database. A field should hold a single plan, so the newer plan should replace the existing one rather than sit beside it.

AddToList gathers the existing plans that match the incoming one, in `check`, and appends the incoming plan when there are none. When there are matches, it looks for the entry whose ID and fieldID both match and updates that entry in place. If no entry matches on both keys, `FindIndex` returns a negative index and the plan is appended as a new row. A new plan for a field that already has a plan shares only fieldID, so it becomes a second row. That breaks the summary's promise of at most one plan per ID or field.

My fix is to fall back to index 0 when there is no full match, so `check[0]` takes the incoming values. Other partial matches beyond the first stay as they are. The `nIndex < 0` test becomes dead but harmless. The null and empty-ID guards still trigger an append. I will update the doc comment and the inline comment to match. A test should add two plans for the same field and assert that exactly one plan, with the later StartYear, remains both in `FieldPlansList` and in what the Reader returns from the file.